Players need a way to brace and catch a teammate who falls onto them. Holding the carry key, C by default and rebindable like the chat and voice chat keys, should brace the player. A teammate falling onto a braced player should knock that player down.

Today the mod registers key binds only for chat and voice chat. Nothing lets a player brace for a falling teammate. I'm adding a carry bind, "casualtiestogether_carry", that defaults to KeyCode.C. The headless host calls Settings.ApplyAll at startup, the way the game applies its settings, so the bind exists before anything reads it. Its --brace action goes through KeyBinds.GetBind rather than a hard-coded key. The bracing behaviour itself probably belongs in the code that reacts to the held key and to nearby falling bodies. Where exactly still needs a look.

The test should pin down the one observable result. A teammate (Bob) is airborne with grounded false and falls at -60 on y while the local body holds C. After one frame, me.standing should be false. I use Physics2D.IgnoreCollision between the local body and the faller, so the knockdown can't come from an ordinary collision. It has to come from the brace logic. The key is released and a frame is stepped in finally, so a held C cannot leak into later tests.